The MachineProtocol enum carries a duplicate member, Ds5C, which has the same value, 54, as DS5C. It exists only so the Ds5C/Ds5C1 parameter-file compatibility check reads nicely. Two names for one series are confusing, so there should be a single name, DS5C, and the cross-file check should behave exactly as it does now.

The compatibility check returns true in two cases. In the first, a Ds5C1 save file (serial type 49 or 0) goes onto a drive whose Servoseries equals MachineProtocol.Ds5C. In the second, a Ds5C save file goes onto a Ds5C1 drive, again with 49 or 0 on both sides. Ds5C is an alias of DS5C, since both are 54, so the comparisons work. Still, the enum now has two spellings for one series, and anything that maps values back to names, such as ToString or Enum.GetName, may produce the lowercase-c spelling unpredictably. I am removing the alias and making these comparisons use DS5C.

The underlying value does not change, so behaviour should be identical. The better fix is to switch the references to the canonical member rather than keep the alias with a comment. Other references to MachineProtocol.Ds5C will no longer compile, so I still need to search the whole project for them. A test should cover both directions of the check, the 49 and 0 serial-type cases, and a mismatched serial type that should return false.